The program member types have been consolidated across the project, but the equipment and tilt-set screens in this file still test programs against the old equipment-only member type. As a result, after equipment or tilt sets are reloaded, the programs that list them are probably not refreshed, so stale element names remain. When equipment or tilt sets are deleted, the regular and calendar programs that reference them are probably missed too. These screens should recognise list-style programs under the consolidated type again, so that reloads and deletions stay consistent with the other loaders.

Two code paths here decide which programs count as "device programs" by checking `ProgramMemberType` against `MemberType.Equipment`. The first is the reload handlers that null out `Repository.Instance.Equipment` or `TiltSets`. Those handlers then reassign `ProgramElements` to itself, presumably so element names are rebuilt. The second is the delete handlers, which loop over `Repository.Instance.Programs` and `CalendarPrograms`. They skip programs with null `ProgramElements` and use nested `Array.Exists` to find programs that reference any id in `idsToDelete`. The tilt-set paths use the same `Equipment` check.

The related loaders and the serializer now match stored equipment, tilt sets, checklists and cooking and cooling groups only through `MemberType.Multi`. They use `Holding`, `TILT`, `Question` and `Cooking` for the guided and dynamic cases. So the list-style type that actually carries these element ids is `Multi`, and this file should filter on it. I'll change every one of those checks in the reload and delete paths to `Multi` and keep the surrounding logic unchanged. I'm not mapping tilt sets to `TILT`. In the loaders, `TILT` programs belong to synthesized dynamic tilt groups, while stored tilt sets are matched through `Multi`, and I want this file to agree with that.

There is a concern I still need to look into. Because `Multi` now covers several element kinds, a program listing items or groups could hold an id that numerically equals a deleted equipment or tilt-set id. The delete filter would then match that program too. I still have to check what the matching branch does with such a program and whether ids are unique across kinds. Programs with null elements stay skipped. Guided `Holding` and `TILT` programs are left alone here, which fits the synthesized-id ranges the loaders assign.

I also need to find any other remaining references to the old member names elsewhere in the project. A test should delete an equipment item and a tilt set that are each referenced by a `Multi` program and by a calendar program, and check that both are caught. It should also check that a `Holding` or `TILT` program with the same ids is untouched. Finally, a reload should re-raise `ProgramElements` only on `Multi` programs.